When a player joins a friendly (buddy match) room from the waiting rooms' board, the waiting room opens with no top bar. It should show one, as other waiting rooms do, with the room's holes and tee and its room id, so the player can see which room and course they have entered. The Job15 friendly-rooms test should check that this bar appears on the team waiting room, with values that match the row in the room list.

When the join answer arrives, the network code pushes either the team or the single friendly waiting room, depending on the room's mode. It then pushes the emoticon board over it. Nothing puts the room's top menu on screen, so the holes, tee and room id from the list row never reach the player. I plan to push the top-menu view from "Custom_Match/Friend_Match_TopMenu" right after the waiting room and before the emoticon board, and call its Init. That keeps the board's back key on the waiting room, as the comment there says. The top menu has to read the joined room's data itself, which probably means the class and its Init still need writing or checking in the other files.

The test Job15_FriendlyRoomsJoin already finds the fourth row at offset 7 + 3 * 48 + 8 and reads its mode byte at +14. I'll add two checks against the team screen at frame 359. The first is the "Buddy_Match_42" text formatted with the bytes at +15 and +16, which I take to be holes and tee. The second is "Buddy_Match_43" with the room id, the Int32 at the row's start. Its first placeholder isn't fixed by the list row, so I'll match it as a regex with \d+ instead of pinning a value.

The gallery path also goes through this join. It probably gets the top bar as well, but I'll leave that assertion out for now. I also need to update the test's comment to mention the top bar.